Stopping the server does not wait for the background server thread to finish what it is doing. If a plug-in's timer event is still running when the user hits Stop, Stop returns while that work is mid-flight, and an immediate restart can collide with the old thread. Stop should return only once the server thread has fully left its loop, and restarting should work cleanly.

Stop today sets `terminate = true`, stops `tserver`, and returns without waiting on `thread`. `BackgroundWorker` is still free to be inside a plug-in call such as OnTimer, and it only notices the flag on its next pass. There is a second problem: `BackgroundWorker` resets `terminate = false` itself after its setup work (stats reset, `Captcha.LoadGuids`, creating the `LinkClient`). A quick Stop that lands during that setup is therefore overwritten, and the thread keeps running. The field is also a plain bool read across threads.

I'll make `terminate` volatile and move the reset into Start, before the thread is created. Then `thread.Join()` in Stop, after setting the flag and before stopping the listener. A timeout is the obvious alternative, but it would bring back the half-stopped state. The cost is that Stop now blocks for as long as the current plug-in call runs, so the loop probably needs checking for waits that ignore `terminate`, such as a blocking accept. Ordering is a further concern: if the loop is parked in a blocking accept, joining before `tserver.Stop()` may deadlock, so that needs a look. The test registers a proxy plug-in whose OnTimer signals when it starts and then sleeps. The test waits for that signal, calls StartStop again, and asserts the call did not return before `finished` was set.